Yes/no dialog callbacks in this zombie stage-select code compare the selected button against a bare literal 1. This hides which button means "yes" and is easy to get wrong. The comparisons should name the yes result explicitly, matching how the rest of the game's dialog callbacks are being updated.

Two handlers here call ShowYesNoDialog and branch on the integer the callback receives. One is the movie-item start path that plays a video and grants a reward. The other is the fast-start item path that closes the dialog and decrements the item count, clamped at zero. Both proceed only when `selected == 1`, a magic number whose meaning lives in DialogManager. I want these to compare against `(int)DialogManager.YesNoResult.Yes` instead. Behaviour should stay identical as long as that enum member's value is 1, which I still need to check in DialogManager.

I keep the callback's int parameter rather than changing the signature, so callers elsewhere are unaffected. The same replacement has to be made in the other yes/no callers: the title-return menu, app-quit, and the other fast-start and movie dialogs. Input dialogs should use `DialogManager.Result.Yes`, not the yes/no enum. A test should pin down that the yes button still triggers the video or item use, and that no or cancel does not.